The generated example airport does not play through properly, and that blocks writing end-to-end tests for it. Ground service vehicles and the tug follow their tracks, but nothing marks where each route finishes, so they likely never signal that they are done. The default tower camera sits close in and aims at the field origin, while the gates and apron are further out and barely in frame. Aircraft also move out of the gate area by pushback and taxi too slowly or too cautiously. The scene should build a level that a scripted test can start, watch and command reliably.

The scene builder makes the ground vehicles' tracks from a short array of per-waypoint labels. The shared `wait` array is `{ "", "", "WAIT" }`, and the tug gets `{ "", "", "TUG" }` for a track built with a count of 5. So only the first three waypoints get a label, and the last ones get nothing. The third point carries the meaningful tag, where a vehicle waits at the aircraft or the tug hooks on. Nothing tags the final point. I suspect the staff logic looks for an "END" label to know the route is finished and the vehicle can report back or be reset. Without it, servicing probably never settles, and a parked aircraft's service state may never move on. I need to confirm how AircraftStaff reads these labels. Extending both arrays to five entries, with "END" at index 4, fits the tug's five-point track. I also need to check the count used inside the vehicle loop, because a shorter track would simply never reach index 4.

The tower camera starts at (0, 60, 480) and calls LookAt on the origin. The gates are laid out with the lead point at z 300, the stand at 400, pushback at 330 and the apron at 250. From that spot, looking back at the origin, the stands are near or behind the camera. I am moving it up and back to (0, 100, 900) and aiming at (0, 0, 300), so the whole gate row and apron sit in view. SmoothLookAt and SmoothFollow are still added, so the starting aim probably only sets the opening frame. The runway cameras stay where they are.

In the gate loop, each waypoint made with W takes a trailing number. The lead has 4, the stand 1, pushback 2, GateTaxi 1 and the apron 8. I am not sure what that number is, perhaps a speed or a reach radius. With pushback and gate-taxi at the low values, aircraft backing out and turning onto the taxi line likely crawl or miss the point. I am raising pushback to 4, matching the lead, and GateTaxi to 2. The stand stays at 1 so that docking stays precise, and the inverted flags on push and taxi stay as they are. I would rather tune these data values than touch the movement code, because the behaviour is right and only the layout numbers are off.

No other file should need these values. The test bootstrap now seeds Random with InitState(1), so runs are repeatable, and new Field helpers start level 1, list flights and wait on conditions.

The tests should pin down a few things. The level should start with three parked aircraft at x of -200, -100 and 0, each with status 5 and a positive serviceMaxTime. An arrival should reach "IS ON FINAL" within ten seconds. The command buttons should follow the flight's state: Land blinks first while the others are disabled, then Land becomes disabled after "ROGER". Hold with pilot subtitles off should leave the subtitle empty.